The controls that write their client events (blur, focus and change on one control, and the control move, drop and select events on another) go through the general WriteValue overload that takes a converter. They rely on its optional default-value and owner parameters. Nothing on the writer is meant specifically for writing an event with an owner, so the event call sites depend on optional defaults of a catch-all method. The writer should offer owner-taking entry points for events written through either converter type. Callers then name the owner argument explicitly, and the JSON they produce stays exactly the same.

Today the WriteValue overload for ExtendedJsonConverter takes name, converter and value, plus two optional parameters, defValue and configOwner, both defaulting to null. It returns early when the value is null or equals defValue. Otherwise it sets PropertyName and Owner on the converter and calls WriteJson. The event call sites pass only the owner, as the named argument configOwner, so the default-value check is implicit. I want that core method to stay the single place that does the work, with both parameters required, and to add thin overloads on top of it that take only an owner and pass null as the default.

There are three shapes: any object with an ExtendedJsonConverter, a ComponentAjaxEvent with an ExtendedJsonConverter, and a ComponentAjaxEvent with an AjaxEventJsonConverter. Their argument types alone are close enough that I give each overload's owner parameter a distinct name: configOwner, ConfigOwner and ownerObj. A caller's named argument then picks one overload directly. The blur, focus and change writer moves to ownerObj, and the move, drop and select writer moves to ConfigOwner. Every overload forwards to the same core, so the output does not change. I also note on the JsonConverter overload that it is public on purpose even though it sits in the private region.

Making defValue and the owner required has a cost. Any caller that passed only name, converter and value, relying on both defaults, would probably now bind to the plain JsonConverter overload instead, and so would skip the owner and default handling. Callers that pass a default value without an owner would stop compiling. I still need to search the project for such calls. A test should check that each event still writes the same JSON, that the converter receives the right PropertyName and Owner, and that a null value writes nothing.